The tutorial test currently checks that the quest information shows "Learn to fly" by searching a dump of the whole scene for a formatted text snippet. That check is brittle and imprecise. It should assert the quest text field's actual value.

Right now, after the tutorial reaches the Ready state, the test calls run.Show() and checks that the resulting string contains `TextField "Learn to fly"`. That ties the assertion to however Show() formats its output. Because it is a substring match over the whole dump, any text field anywhere with that content would pass, and a change in formatting would fail the test even when the behaviour is right. The test already reaches straight into GameManager.gameManager for the game state, so I can do the same for the UI. I'll read gameUI.ui_questInformation.TextField.text and compare it exactly with Assert.Equal.

This is stricter than before. Extra text around the title, such as trailing whitespace or a longer message, will now fail, and that is what I want to pin down. With this change, System.Linq has no remaining use in this file, probably, so I'll remove that using. The other assertions stay as they are.